If a new load starts while the loading black screen is still fading out, the screen does not reliably fade back in, and the finishing fade-out can still run its cleanup and resume the battle mid-load. A load started during the fade-out should bring the black screen back and keep the game held.

Today `inBlackScreen` stays true for the whole of `BlackScreenFadeOut`. It is only cleared in `OnFadeOutFinished`, which runs its cleanup (turning off `cameraOnLoadingBlackScreen` and the rest) only while the flag is still true. So a load that begins during the 0.4s fade-out probably still sees us as "in the black screen" and does not fade in again. The fade-out's callback then clears the flag and resumes the battle underneath the new load. The existing guard comment says the intent is the opposite: a late fade-out callback should back off once a new fade-in has begun.

I want the screen to count as left from the moment the fade-out starts. So I clear `inBlackScreen` in `BlackScreenFadeOut` and flip the guard in `OnFadeOutFinished` to act only while the flag is still false. If a fade-in sets the flag back to true in the meantime, the stale callback does nothing. I could track the tween itself or a generation counter instead, but reusing the flag fits the existing guard. The fade-in path probably needs a look to confirm that it sets `inBlackScreen` and that it overrides a running fade-out tween. A test should start a load during the fade-out and check two things: the panel fades back in, and the camera and battle resume logic are not triggered by the old callback.